The mobile administrator code's fixed word is written into the program, so anyone holding the build has it and it cannot be changed per installation. The word should come from the installation's Secrets.ini under CodeAdminMobile, and no code should be accepted if it is not set.

Today MotDePasseAttendu in Fen_AccesParamMobile builds the expected code from a fixed word, then today's date in dd/MM/yyyy, then the current hour as two 24h digits. Because the word is a string in the program, changing it means shipping a new build, and every installation shares it. I want the word to come from the installation's configuration and the date and hour suffix to stay as it is. Reading it with Secrets.Lit("CodeAdminMobile") fits, since Secrets.ini is probably already where private values live.

The edge case is a missing key. I return an empty expected code rather than falling back to the old word, so that without configuration no code is accepted. I still need to check that FenetreAccesParam treats an empty expected value as a refusal and does not accept an empty entry. The summary comment also needs updating so it names the key and no longer the word. A test should cover two things. With the key set, the word followed by the date and hour is accepted. With the key missing, every entry is refused, including an empty one.